The comments on the list-loading code promise more than it guarantees on a failed download: that the file is left as it was and that the local copy is merged. The comments should claim only what is reliable, so that nobody builds on a false promise.

In the dx-world branch, the code calls Download into the Log4OM folder, then LoadScl on that path, then merges the result into the freshly reset Storage.Storage.TheScl. The comment there says a failed download merges the local file, if any. The summary on Download says failures are logged and leave the file as it was. Whether the file really stays untouched depends on how Download writes fileName. If it opens or truncates the target before the request succeeds, a failure could leave a partial or empty file. That still needs a look in the method body. What the callers rely on is narrower: the failure is logged and loading goes on with the other lists.

I could make Download write to a temporary file and swap it in only on success. That would make the old promise true, but it changes behaviour, which is outside a documentation fix. So I reword both comments to the narrower guarantee and leave the code as it is.

No logic changes, so existing tests are unaffected. A useful test would pin down that a throwing or failing Download is logged and that the later lists still merge into TheScl.